The test suite has picked up small tests that only save values and load them back through shared helper code such as the INI file wrapper. They add upkeep and disk writes without checking anything specific to telriNo. The INI round-trip test should go so the suite stays focused on the application's own behaviour.

Right now this test class has a test, IniFile_WritesAreSavedAndMissingKeysReadEmpty, next to the argument-parsing checks and the FreePort helper. It builds a temp path with a GUID in the name and checks that a missing key in "TelriNo Connections" reads as an empty string. It then writes several keys into two sections, including one overwrite, and reloads the file from a new IniFile instance. It checks the saved values, that section lookup ignores case, and that unknown sections or keys read empty. The finally block deletes the file. All of this tests the generic IniFile class, not anything telriNo does with it. I am removing the same kind of round-trip and helper-level tests in other test files in the same pass, such as the window position storage, the connection settings file and DIN page sizes, so the INI one goes too.

No production code changes, so IniFile behaves as before. After the deletion I need to check whether this file still needs its System.IO using and any IniFile-related using, because the remaining tests may not use Path. No new test is needed. The suite should still build, and the argument test and the port-based tests should pass unchanged.